A learning session can measure a better document-type setting for a job, but nothing records it when it wins, so the job keeps deciding types the old way. The session also has no way to bring field-rule search or table repair into its rotation as background work. I want a winning type setting kept as the job's newest tuning, with the answers it was measured on and the fitness before and after, plus a short message saying what changed. I also want field rules and table repair to run as session learners that step aside for foreground work.

Right now the store can record credited tuning parameters through AddCreditedTuningParameters, and job_type_tuning has columns for the setting, labels_measured, fitness_before and fitness_after. Still, nothing takes a LearningCandidate that beat the current setting and writes it there. The session also has no handle on SearchRules or LearnTableRequirementAsync in the shape it rotates, which is a function taking a report callback and a cancellation token and returning a ReadingLearningOutcome or null. So I am adding an adopt method and two factories, plus a private helper that gathers the labelled evidence sessions measure against.

For adoption, the candidate has to carry its Tuning. If it doesn't, that is a programming error, so I throw InvalidOperationException instead of inserting something half-formed. Validation may be missing, and then I treat it as an all-zero CandidateScore. I add the mining and validation slices together so the row reports the whole evidence the setting won on, matching how the session reports the setting it beat. The label count is the answered count plus the declines from both slices. Fitness uses the session's rule that one wrong answer costs four right ones: (right − 4·wrong) / labels. When there are no labels, fitness is 0 so nothing divides by zero. I insert inside Enter(nameof(AdoptTypeTuning)) like the other writes, stamp adopted_at with UtcNow in "O" format, and store beaten.Fitness as the before value. The returned narration gives right and wrong out of all labels, declines included, against the beaten right and wrong, then the candidate's Summary. One caveat: the doc comment next to this code says tuning changes discard the job's layout cache. I need to check whether type tuning needs the same invalidation or whether a reader picks up the newest row on its own.

The field-rule learner wraps SearchRules in Task.Run. If busy() is already true it returns null right away. Otherwise it reports what it is doing and searches with the budget of 60 passed to SearchRules. I expect that is a time budget, but I need to check its unit. The stop predicate is busy or cancellation, so it yields to foreground work. If no field was searched the result is null. Otherwise it counts reports with Adopted and marks progress when at least one field is now answered by rules.

The table-repair learner has to keep state across passes, namely which evidence it has tried and the failures it has held. So the factory creates the ordinal HashSet and fetches LearnerFailures(sessionId) once, and the closure hands both to LearnTableRequirementAsync on every call. I keep state per session rather than in store fields so parallel sessions don't share it. I also pass the read delegate and readerIdentity through unchanged.

LearningEvidence takes the independent examples from DocumentTypeSuggestionEngine.IndependentExamples, reading with ConfirmationWaitMilliseconds. It keeps only those with a non-blank VerifiedType and non-empty cue terms as labels, and returns the full example list beside them. I return a tuple here and not a new type, because only session code uses it.

Tests should check several things. The inserted row should carry the combined counts, the computed fitness, and beaten.Fitness. Zero labels should give fitness 0. A null Tuning should throw. The message text should include the candidate summary. The field learner should return null when busy and when nothing was searched. Two calls of the table learner should share the same attempted set.